The library no longer compiles now that App_Util lives inside MatrixController.Library as a class and a Configuration namespace exists under the library. This file must build again, with the App_Util helpers and the connection-string lookup working as they did before.

This file imports App_Util with a plain namespace using, but App_Util is now a class in MatrixController.Library, reached as App_Util.getConfigValue and App_Util.CypherUtility. A namespace import of a class name does not compile. I switch to a static using of MatrixController.Library.App_Util so the unqualified helper calls in this file keep resolving. Prefixing every call would also work but touches many more lines. I still need to check that no member of App_Util clashes with a local name here.

The second break is in the connection-string lookup. Inside namespace MatrixController.Library, the simple name Configuration now binds to the nested namespace MatrixController.Library.Configuration before it reaches System.Configuration.Configuration from the using directives. Writing the type out in full in that one place fixes it. A using alias would also work. Other library files that name Configuration bare probably need the same fix and still need a look.

Tests should check that getConfigValue and the Encrypt and Decrypt round trip still behave the same. They should also check that the connection-string lookup still returns the value for a known key and still falls into its catch block when the key is missing.